In insertDetailPayment, the local holding the finance payment-mode adapter is named dt. That name reads like a DataTable and hides what the object is. Give it a descriptive name so the payment-writing path is easier to read and maintain. Behaviour must stay exactly the same.

insertDetailPayment creates a Finance.Adapter.PaymentModeAdapter and stores it in a local called dt. When iPayment has at least one entry, it calls addPaymentModePOS on it with transNum, the payment list, the connection, tendered, change and transCode. When the list is empty it writes nothing, and the comment notes that the header still records amountTendered. The name dt is the only problem. In data-access code like this it reads as a DataTable, so anyone scanning the method has to look back at the declaration to learn that it writes payment rows.

I am renaming the local to paymentModeAdapter and changing nothing else. The Count > 0 guard, the argument order and the connection all stay as they are. The variable is local to this method, so no other code needs updating. The existing tests for payment insertion should pass as they are: rows are written for a non-empty list, and none for an empty list.